Reading a button's settings file can leave the file locked. If the file is shorter or malformed than expected, reading fails partway through and the file handle stays open until the garbage collector happens to release it. Until then, saving, replacing or deleting that settings file fails with a sharing error, and the user sees errors unrelated to the real problem. The file should always be released as soon as loading ends, whether it succeeds or fails. A well-formed file should still load exactly the same values as it does now.

When the settings file exists, the loader opens it with File.Open in FileMode.Open and wraps that stream in a BinaryReader. It then reads, in order, a header of MDUtilities.SettingHeaderSize bytes that only moves the position forward, then wButton, a 128-byte label, wFunction, a run of function structs through MDUtilities.GetButtonScanFunctionStrcut, dwModeCode, and finally the multi-data-stream struct. Only after all of that does it call settingBR.Close() and return true.

The problem is that Close is the last statement of a straight sequence. Any exception partway through skips it. A truncated or older-format file can make ReadUInt16 or ReadUInt32 throw, and GetButtonScanFunctionStrcut probably reads from the same reader and can throw the same way. When that happens, the reader and its FileStream stay alive until finalization. File.Open with only a mode asks for read-write access and no sharing, so the file stays locked. Any later attempt in the same process to rewrite or delete that settings file, for example to recover from the bad one, can then fail for reasons that have nothing to do with it.

I'll put the reader in a using block so that Dispose runs on every way out of the block. I could write a try/finally by hand, but using is the normal C# form and says the same thing with less noise. The same pattern is being applied to the FileStreams that save TIFF and JPEG images elsewhere, so the code base stays consistent. I'll leave the explicit Close inside the block. Disposing an already closed reader does nothing, so it costs nothing, and it keeps the read sequence looking as it does today. The return true stays after the block, so the success path still returns the same value. Every field assignment stays exactly as it is now, so a well-formed file fills gButtonSetting with the same values in the same order.

On edge cases: if the file disappears between File.Exists and File.Open, File.Open throws before any reader exists, so there is nothing to release and behaviour does not change there. If a read throws, the exception still propagates exactly as before. The only difference is that the handle is released first. I am not adding any handling or validation of short files, because that is a separate decision about how a damaged settings file should be treated. gButtonSetting may be left partly filled when a read fails, just as it is today. The unused unicodeHeader and getStr locals are odd but harmless, and I'll leave them alone.

Beyond this file, other places that open files with a bare Close at the end probably need the same treatment. The image-saving streams are being changed alongside this. Any other settings writer that opens the same file should still be checked to see whether it closes its handle reliably too, because a leak there would cause the same locking symptom.

A test should write a settings file that is cut off partway through, for example right after the label, and call the loader. It should check that the expected read exception still comes out, and then that the file can be opened exclusively or deleted immediately, without forcing a garbage collection. A second test should load a complete, known file and check that every field matches what was written and that the method returns true. That second test pins down that the happy path is unchanged.